A freshly created rate-this-app configuration, one that has not loaded any settings, has every audience flag off and every loop and per-session limit at zero, so the prompt effectively never shows. It should start from the intended default values instead.

Right now the fields m_ShowToPaid, m_ShowToFree, m_ShowToTrial, m_MinLoopsSession, m_MinLoopsLifetime and m_MaxPerSession have no initializers. They take the C# zero values, false and 0. Any configuration object built without parsed data, or with only some keys filled in, ends up showing to no audience with m_MaxPerSession at 0. The values in the Defaults class describe the intended baseline. I want a new instance to match that baseline instead of silently disabling the prompt.

Field initializers are the simplest fix. They apply on every construction path, so I don't have to add a constructor or copy defaults into each loader. Any later parse still overwrites them. I need to check that the Defaults constants hold the values product expects. I'll leave m_UseAgeGate without an initializer, so it stays false as before. A test should build a bare instance and check that each affected property equals its Defaults constant.